In the boss Yao hover state, both random rolls are stored in a local named `temp`. One roll decides whether the boss moves, and the other picks which attack it uses. The name says nothing about what the value is, so the probability checks are harder to read and tune than they should be. The variable should have a name that says it is a percentage roll. Behaviour must stay exactly the same.

In EBYS_Hover there are two separate places that draw `Random.Range(0, 100)` into a local int called `temp`. The first compares it against `chanceToMove_` to decide on ES_MoveToPoint. The second runs it through cumulative bands. Melee strike comes first, then melee plus chase land, then melee plus chase land plus spawn minion. Each band selects a state on `bossYao_.fsm_`. Someone tuning these percentages has to read `temp` and work out that it is the roll. I'll rename it to `chance` in both scopes. The two blocks are separate scopes, so reusing the same name in each is fine, just as `temp` was. I'll leave the surrounding comments about the 70% default and the bands as they are, since they still describe the logic correctly.

This is a pure rename, so the comparisons, the bounds and the order of the bands must not change. That includes the strict less-than checks and the range of 0 to 99. I need to rename every use in each block so that no `temp` is left behind, and that nothing else in those scopes is already called `chance`. No other file refers to these locals. No test is really needed. A compile plus a quick play test of the hover state is enough to confirm the move and attack selection behave as before.